The table components each page passes to (RichTable, EasyDataTable and the others) are set up with parameter names that differ from page to page. The same thing is called TableId, DatatableElementId or Id in one place, OrderFunctions, Sorters, SortFields, SortKeys or SortFunctions in another, and ChildContent or RowTemplate for the row markup. The table now expects one set of names: Headers, Items, Title, Id, SortBy and RowTemplate. Every page needs to bind its tables under those names. Otherwise the tables get no id, no sort selectors or no row template, and sessions, rounds and summary lists stop sorting or rendering.

On the sessions page, the code builds two RichTable-style components by hand with the render tree builder. The first lists game sessions (BendStats_Sessions) and the second lists rounds (BendStats_Session_Rounds). Each one passes Headers, Items and Title. It then passes the element id as TableId, the per-column sort selectors as OrderFunctions, and the row markup as ChildContent. The ChildContent fragment renders a clickable tr that calls SessionDetail or RoundDetail. Headers, Items and Title already match the names the table now uses. The other three do not.

The cause is naming drift. Across the admin pages the same table parameters appear as Sorters, SortFields, SortKeys, SortFunctions, ColumnValues, DatatableElementId, Caption, HeaderLabels and Data. Blazor matches these string attribute names against component parameters at runtime, so a name that no longer matches is not caught at compile time. It surfaces only when the page renders, probably as an unknown-parameter error. I could keep the table accepting the old names as aliases, but that leaves the spread in place. So I am renaming at the call sites instead: TableId becomes Id, OrderFunctions becomes SortBy and ChildContent becomes RowTemplate, on both tables in this file. The lambdas, headers, sequence numbers and click handlers stay as they are.

The comment says the SortBy array and Headers must keep the same length and order, so nothing is reordered. ChildContent and RowTemplate are both RenderFragment<T>, so the cast stays the same. The key point is that ChildContent is Blazor's implicit name. Once the table no longer declares it, passing ChildContent would fail rather than fall back. The other pages need the same renames. On one of them a using directive also moves from Belvarel.Blazor.Components.Models to Belvarel.Blazor.Components, which is probably where the component types now live.

A test should render this page, or both tables, with a few sessions and rounds. It should check that the tables carry ids summaryGames and RoundsList. It should also check that clicking a header sorts by the matching selector and that clicking a row still opens the session or round detail. A broad check that no page passes an attribute the table does not declare would catch any call site still using an old name.